Native Dynalink drivers such as Oracle have no class reference for TDBXDynalinkDriverManaged that they can derive their own from, so their class chain has no parent link. We want one, including a way to create a managed driver from just a driver definition.

TDBXDynalinkDriverManaged currently has only an empty parameterless constructor beside its real ones. It has no nested class reference of its own. Drivers like TDBXOracleDriver now declare a nested driver class, and their own creation path runs through TDBXDriverDef. So they need a parent class-reference type to derive from, plus a static instance that serves as the parent link. I am adding a nested class derived from TDBXDriver's class-reference type. Its constructor sets FInstanceTypeHandle to TDBXDynalinkDriverManaged. Its create override builds the driver from the definition with a null loader, which mirrors the Oracle driver's new single-argument constructor.

I use a static readonly singleton rather than creating instances on demand, so every derived class points at one shared parent. The null loader argument relies on the base constructor falling back to the registered dynalink loader. I probably need to confirm that the two-argument constructor handles null that way. A test should check that the static instance reports the managed driver's type handle and that create returns a TDBXDynalinkDriverManaged for a given definition.